The plate sizes chosen in the "Recognition zone and plate size..." dialog do not reach the plate recognition itself: they are kept apart from the stencil parameters that recognition reads, so setting a maximum plate width changes nothing in practice. Plate sizes set in that dialog should become the channel's own recognition parameters, and the dialog's defaults should match them. The channel setup dialogs are also only tested in isolation, against throw‑away configurations. They should be tested as a user reaches them, from the channel's context menu, with the results checked on the channel itself.

The channel setup tests build their own Kernel from a temporary channels file with one TestPattern channel. They drive ImageTransformSetupForm, ConvenientAlgorithmSetupControl and SpeedMeasureSetupControl directly. The zone test hands the dialog a fresh ConvenientAlgorithmConfiguration and a fresh PlateRecognitionPhaseConfiguration, then checks those objects. So it proves the dialog writes into whatever it is given. It never proves that a channel's recognition sees the result.

That gap hides a real fault. PlateRecognitionPhaseConfiguration keeps its own MinPlateWidth and MaxPlateWidth, defaulting to DefaultMinPlateWidth 60 and DefaultMaxPlateWidth 300. CompositeConfiguration holds it next to RecogStencilAlgConfiguration, a ModifiableObject of RecogStencilAlgParameters, which has its own plate widths. They are two separate sources of truth, and nothing links them. Widths set in the dialog land in the first one, while recognition probably reads the second.

I could copy the widths across when the dialog is confirmed. But then every other path that touches either object would need the same sync, and they would drift. Instead, I'll make PlateRecognitionPhaseConfiguration a view over the stencil's ModifiableObject. It takes the object in its constructor and throws on null. Its width properties read the current parameters. SetPlateWidths keeps its existing range checks and then replaces the parameters with a copy that carries the new widths. Replacing them, rather than mutating them, keeps the ModifiableObject's change notification intact. CompositeConfiguration builds this view lazily over its own RecogStencilAlgConfiguration, so there is one instance per composite. Once the class's own default constants are dropped, the setup control's SetDefaults has to take its values from RecogStencilAlgParameters.Defaults. I'll also check every other place that constructs PlateRecognitionPhaseConfiguration with no arguments.

I'll split the tests. The dialog‑driving tests move to the context‑menu test class, which already owns a kernel with several channels and a helper for opening dialogs. From there, the preprocessing test rotates by 270, waits until the preview reports 90 by 160 before pressing OK, and then checks the channel's transformed stream. The zone test drags a rectangle from about (20, 10) to (140, 80) and sets the maximum width to 120. It then asserts the capture area and the value of RecogStencilAlgConfiguration.Parameters.MaxPlateWidth on the channel's composite. The speed test checks that applying the dialog changes the configuration and that Cancel leaves it alone.

That leaves this file holding pure rule tests with no kernel: no temporary file, no IDisposable, and fewer using directives. The zone‑clipping test still needs a PlateRecognitionPhaseConfiguration, so it takes the one from a new CompositeConfiguration("Default"). This also exercises the stencil‑backed path. The speed test no longer clicks lines. It sets enabled, entry 20, exit 60 and distance 12.5 directly and expects 45 km/h over one second, which is 12.5 metres per second.

The edges to pin down are in the speed rule. Equal entry and exit lines must throw ArgumentException. A zero elapsed time must throw ArgumentOutOfRangeException rather than return infinity. For widths, the existing checks stay: a minimum below 1 is refused, and so is a maximum below the minimum. The key regression test is the menu‑driven zone test. It only passes when the dialog's width ends up in the channel's stencil parameters.